Report endpoints currently trust whatever role the caller puts in the request. When the role is set, it is used as-is, even if the caller does not hold that role, so templates are listed and looked up under a role the session lacks. A role the caller does not hold should fall back to their first session role, the same way an unset role already does.

Both the GetAvailableReports handler and the single-report handler below it replace request.Role with request.Session.Roles[0] only when the role is UserAccountRole.None and the session has roles. Any other value goes straight into the role-scoped template lookup, whether or not the session carries it. The AuthenticateUserAccount attribute only checks that the caller is an Admin or Lecturer. It says nothing about the role named in the request body. The fix is to widen the same fallback so it also fires when !request.Session.HasRole(request.Role). I'm not rejecting with an error, because clients that send a stale or wrong role get the existing default behaviour instead of a new failure.

The condition has to match in both handlers. I'm also updating the comment on the first one. If the session has no roles, the role is left untouched, same as today. A test should cover these cases: a lecturer asking for Admin gets lecturer templates, a role the caller does hold is kept, and None still defaults to Roles[0].